When an experience-level action captures and later restores the manual gain acclimation position, a side with no hearing aid or no acclimation component crashes the capture. A side in automatic mode gets null written back as its manual position. Capture and restore should tolerate both cases and leave such sides untouched.

Right now the capture step maps each side's `IGainAcclimationFeature`, found via `VirtualHearingAid?.GetComponent`, to an initial experience value. It reads `feature.IsInAutomaticMode` directly, so a missing hearing aid or missing component gives a null feature and the capture throws. The existing comment even admits this. Automatic mode gives null on purpose. But the restore step only checks that the feature exists, so it then assigns that null `experience` to `ManualGainAcclimation.ExperienceLevel.Position`. That overwrites whatever manual position the side had.

I'll treat a null feature the same as automatic mode in the capture, so both produce null. In the restore, I'll skip the write when either the feature or the captured experience is null. I'm keeping null as the single "nothing to restore" marker rather than adding a separate flag, because the pair type already carries nullable `GainExperience`.

One edge case stays: the restore still looks the feature up again at the time the action runs. If a component appears between capture and restore, that side now stays untouched instead of the capture throwing. Tests should cover these cases:
- a side with no hearing aid or no acclimation component, which should not throw;
- a side in automatic mode, whose manual position should be left unchanged on restore;
- a manual side, which should get its captured position back.